Several battle tests check things a player can never see. They read the test server's room state, such as a unit's hp, whether the room is finished and who won. They also assert that the server sends no reply at all to certain orders. These checks tie the tests to how the fake server is built rather than to how the client behaves, so they break when that server is reworked. The tests should judge the client only by what it shows. The game-over test should also confirm that the losing player's result panel reports the defeat.

Three battle tests reach past the client. The move test has the foe order the other side's hero, then asserts that the foe got no move response for any name but its own. The skill-level-up test checks the client hero's hp, then reads `room.units["known"].hp` through `Held`. The base-destruction test reads `room.finished` and `room.winner` the same way. It then sends one more cast and waits a fixed number of pumps to prove that no pre-cast, no cancel and no second winner message arrives. Each of these pins down the test server's own bookkeeping or its silence, not anything the client does.

Silence is a weak thing to assert. Counting messages after a fixed pump only shows that nothing came within that window. It also fixes one server policy, "answer nothing", when a refusal or a late reply would be just as valid from the client's side. The hp and winner reads depend on the room object's fields and on locking through `Held`. Any change to how the server stores a room breaks tests that are meant to cover the client. The neighbouring suites probably share this problem: a voice-channel test reflects into a private static field, and a room test relies on ping round-trips to prove the server ignored a request.

I keep every assertion that speaks about the client. In the move test, the known hero must stay at (0, -10) and no "ghost" object may appear, even after a move response with that name is pushed to the known player. I reword the comment to say the hero stays put rather than that the server answers nothing. In the skill test, the client hp reaching 380 and staying there over 20 pumps is what matters, along with the single pre-cast response the foe sees. Once the server reads are gone, the `room` returned by `ToBattleWithFoe` is unused in the skill test and the game-over test, so I drop the binding and just call it.

For the game-over test I need a visible replacement for the winner check. The foe destroys baseA, the winner message names CAMPB, and the client already reports the game finished and not playing. So the player's camp has lost. The result panel should show that, and I wait until `Client.Modules + "Module/GameResultPanel/flagSprite"` exists and its `UISprite` carries the sprite name "Failed".

I pump for this instead of asserting at once, because the panel is probably loaded a little after the finished flag flips. I look the object up again inside the condition, since it may not exist on the first tries. Keying on the sprite name rather than on whether the object is active ties the check to the outcome and not just to the panel being open.

What the tests should still pin down: a hero owned by the other side does not move on a foreign order, a mislabelled response creates no stray object, a pre-cast lands exactly once with the hp settling at 380, and a defeat ends the game with the failed flag on the result panel. What happens to orders after the game ends becomes a server matter and is no longer asserted here.